In the gift slot widget, the arrow icon gets smaller every time the slot is shown again. Each re-enable shrinks it by another half, so after the dialog is opened a few times the arrow is tiny or invisible. The arrow should always appear at half its authored size, however many times the slot is enabled or reused.

OnEnable starts the InitIconSize coroutine, and that coroutine multiplies arrow.transform.localScale by 0.5 in place. Because the multiplication uses whatever scale is current, every enable after the first halves the already-halved value. The arrow size therefore decays geometrically each time the GameObject is toggled, which pooled or reopened dialogs do often. The icon's own scale adjustment, the multiply by 0.47, has the same compounding shape. I am leaving it alone here, but it probably needs a look too.

The fix is to cache the arrow's original localScale once, in a field that starts at Vector3.zero, and assign half of that cached value each time. I use zero as the "not yet captured" sentinel. That is fine because a genuinely zero arrow scale would stay zero either way. While I'm in the file, I also pull loadingImage.texture into a local variable in the avatar loader, so the width check, the height check and the assignment all use one texture instead of reading the property repeatedly. A test should enable and disable the slot several times and check that the arrow's scale stays at half its authored value.